In the match-detection routine of CM3GameController, the local variable that tracks the longest matched run in a scan is called `newest`. The name suggests the most recent match, not the maximum length seen across the horizontal and vertical passes. Anyone reading the code, or the call that picks the audio level through CM3MatchLevel.GetLevel, can easily misread what value drives the sound. Please rename it so that it plainly says what it holds. Behaviour must stay exactly the same.

The routine resets markedForRemoval and then scans rows and columns, counting consecutive equal tiles in inLine. When a run qualifies, it marks the cells, fades in their background tiles and updates `newest` to the larger of its current value and inLine. This happens in four places: mid-scan and end-of-line, in both the horizontal and the vertical pass. After the scan, that value goes to CM3MatchLevel.GetLevel to choose what CM3AudioHandler plays. So the variable is a running maximum of run length, and "newest" misdescribes it.

Renaming it to longestRun fixes the readability problem at the source. A comment alone would leave the misleading name at every use site. I'm keeping the ternary max expressions as they are rather than switching to Math.Max. That keeps the change purely about naming and avoids any question of a behavioural difference. The variable is local to this method, so the only other place that needs updating is the GetLevel call. Nothing outside the method refers to it. The nearby comment about counting windows of three or more concerns a different value and stays unchanged.

Since nothing about control flow changes, no new test is strictly needed. If coverage exists, the useful check is that a board with a run of four in one direction and three in the other still passes 4 to GetLevel. A board with no matches should still pass 0.